The reconstruction step (voxel edge length) goes by two names: `RecStep` on the config and container, and `SaftReconstructionStep_mm` on the container. Setting it under either name must give one consistent value, and the grid dimensions must follow from it. Otherwise a caller can resize the volume through one name while the other still reports the old edge, and the reconstruction grid no longer matches the step.

The container already derives Nx, Ny and Nz from the config, and the existing test pins those for one setup. What I want nailed down is the step itself. A `RecStep` given in `MonolithConfig` must set the voxel edge. Assigning `container.RecStep` later must write through to `config.RecStep`, be visible as `SaftReconstructionStep_mm`, and re-derive the dimensions. I'll keep one stored value, probably the config's, with both container names reading and writing it. Two separate fields could drift apart.

For the test I'll pick numbers that truncate visibly. With 100 A-scans at step 1 in x, 50 at step 2 in y, and a 2.5 edge, I expect 40 in both x and y. With 1000 samples at 50 MHz and 5.9e6 velocity, I expect 23 in z, so the depth count is probably floored rather than rounded. Changing the step to 10 should give Nx 10 and Nz 5. That covers both the write-through and the recomputation after the container is built.